Recording labour against a work center fails with the error "Nie znalezniono procesu dla stanowiska …" even when the routing line, or one of its child lines, is on that work center. A matching line should be found so labour can be recorded on it.

The method starts from this.Parent. If the parent line's WorkCenter is not equal to the work center passed in, it looks for the first RoutingChildren entry whose WorkCenter is equal to it, and it returns an error when nothing matches. That test uses == on entity references. When the WorkCenter on the routing line and the caller's workCenter are separate instances loaded for the same database row, == is probably reference equality, so the check fails and the code either drops to a child line or raises the error by mistake.

I'll compare WorkCenterId with workCenter.Id, for the parent and for the children. This avoids depending on how the entity defines equality, and it probably avoids loading the navigation property for each child. A test should record labour with a WorkCenter instance loaded separately from the routing line's and check that labour is created on the parent line. It should also check that a work center with no matching line still gives the error.